The title screen never starts sign-in to the play-games service, so the leaderboard button never appears and a clear never sends scores. The title should start sign-in on its own. On success it should offer the leaderboard. On refusal it should show the disconnect notice once.

Today the title's CompanyInit hard-sets isPlayGamesConnect to false before LeaderBoardable is assigned. Because of that, no sign-in is ever requested and the leaderboard stays hidden. One place sign-in is exercised is a standalone test that calls SocialUtil.Authentication, SendScore and SendAchievement directly and checks the printed output. That test says nothing about the real flow. I want the title to call SocialUtil.Authentication with ReceivePlayGamesAuth. As the comment says, only an answer arriving before the LeaderBoardable assignment counts. In the player's TitleFlow, I read isPlayGamesConnect once it holds a bool and open PlayGamesDisconnect a single time when it is false. The notice starts hidden.

I drop the direct SocialUtil test here. Its coverage moves into a flow test: the title shows the leaderboard button and no NoAuthMessageText. A clear with 100 staff then sends the AllPointText total and 100 members to the two leaderboard IDs. Because sign-in is now on by default, the harness reset must clear Social.RefuseSignIn and the static scores. The hidden-leaderboard title test must set RefuseSignIn. The GameEnd expectation probably now includes [LeaderBoardButton].